Toggle commands such as the panel command and ID_SyncQWorkbook raise CheckedChanged before they store the new checked value. Listeners that read IsChecked in their handler therefore see the old state. Handlers should see the state the command has just switched to, so UI and sync logic stay consistent.

The IsChecked setter currently invokes CheckedChanged with TargetObject first and only then assigns isChecked. Execute toggles the panel's Visible flag and then sets IsChecked to whether a panel exists and is visible. Any subscriber that queries IsChecked inside its handler reads the previous value. The comment in Execute even documents this ordering ("before storing the value"), which looks like it was never intended. The fix is to swap the two statements in the setter so the event fires after the store, and to update the comment to match. Passing the new value in the event would be another route, but it would change the delegate signature for every subscriber. Reordering keeps the API as it is.

The same setter pattern exists in at least one other command class, and that one needs the same swap. Other command setters probably deserve a look too. There is one edge case: when no panel exists, IsChecked becomes false, and listeners should see false. A test should subscribe to CheckedChanged on ID_SyncQWorkbook, capture IsChecked inside the handler, and assert that Execute returns true. It should also unsubscribe in a finally block, then assert that the captured value equals the negation of the pre-execution state.